The offer-saving code that handles course breaks is hard to read. Its locals have short names like `cid`, `nto`, `ofD`, `ofL`, `of`, `ofs`, `ofhs`, `Addst`, `hlfrom`, `hlto`, `tas`, `qwr` and `dfEItem`. They say nothing about what they hold, and the comments have to spell out what `nto` means. That makes it easy to misread how the break end date, the course start date and the re-pointed offer-item numbers fit together. Please give these locals names that describe them, and fix the comments to match. Saving offers, breaks and homestay placements must behave exactly as before.

The save path does several things. It inserts new offer items and keeps the client-side `OFFER_ITEM_NO` in `cid`, so that break items in `holitems` that point at the old number can be re-pointed to the stored one. For each break it then works out a value in `nto` that is sent as `@CALCULATED_DATE`. If `TO_DATE_DEFAULT` is set, that value is used. Otherwise the code looks for the offer item whose number equals `Course_NO`, falling back to `OFFER_ITEM[0]`, and calls `GetEndDateWithHolidays`. If nothing matched, `nto` stays at `DateTime.MinValue` and goes out as NULL. Later, when the status changes to declined or withdrawn, it loops over modified and unchanged items with a variable called `dfEItem` to free homestay placements.

None of this is wrong in behaviour. The trouble is that the names hide intent. `ofD` and `ofL` are the matched course's `FROM_DATE` and `PERIOD_LENGTH`. `of` is the course item used for the holiday lookup, and `ofs` is each candidate in the loop. `ofhs` sums holiday working days. `Addst` is the start date pushed forward by the break days, and `hlfrom`/`hlto` are the bounds of the holiday row. I will rename them to `oldOfferItemNo`, `calculatedEndDate`, `courseFromDate`, `coursePeriodLength`, `courseItem`, `candidateItem`, `holidayWorkingDays`, `extendedDate`, `holidayFrom`, `holidayTo`, `queriesAdapter`, `courseEndDate`, and `offerItem` for the homestay loop. I keep `qwr2` as it is for now, because it is assigned straight to `calculatedEndDate` on the next line and reads clearly enough there.

I am doing a rename-only pass rather than a cleanup, even though the code invites one. `courseEndDate` from `P_CALCULATE_COURSE_END_DATE` and `holidayWorkingDays` are computed and then never read. Inside the `conn2` block, the command is also created from `conn`. Removing or rerouting any of that changes which database calls run, so it needs its own look. Mixing it into a naming change would make review harder. Clearer names will make those oddities easier to spot afterwards.

The main edge case is scope. C# does not allow a nested local to reuse a name from an enclosing scope. Renaming `dfEItem` to `offerItem` is fine only if the earlier `offerItem` in the insert path sits in a sibling block and not an enclosing one, so I need to confirm that before settling on the name. The same check applies to `queriesAdapter` and the other new names inside this method. The comments that mention `nto` must change with it, or they will point at a name that no longer exists.

The same naming effort runs across the other parts of this form. Those parts probably belong to the same class and rename `enddatewh`, `fta`, `loscrs`, `LooparrivalDate` and `LoopstartDate` the same way. `queriesAdapter` is used there too. That is fine as long as each one stays local to its own method.

Tests should show that behaviour is unchanged. A newly inserted item whose key is reassigned still re-points the break items that carried the old number. A break with `TO_DATE_DEFAULT` sends that date. A break with no default and no matching course sends NULL for `@CALCULATED_DATE`. A break with a match sends the `GetEndDateWithHolidays` result. Declining an offer still frees the homestay placements of both edited and unchanged items. A clean compile catches any missed reference.